When the form-load block closes the owner form, the async completion callback can still call BeginInvoke on the form after it has closed. This is a race between the two paths. The callback should reliably skip the close request once the owner has been shut down, so it never fails against a closed form.

At present the formLoadBlock branch calls owner.Close() first and only sets ownerDisposed = true afterward. The comment says the flag exists to stop CallbackCloseRequest from calling BeginInvoke on a closed form. CallbackCloseRequest runs on an async-result thread and reads ownerDisposed without any synchronization. Two problems follow. Because of the ordering, there is a window where the form is already closing but the flag still reads false. Even with the order fixed, the callback's check and its BeginInvoke are not atomic. The flag could flip between them.

I'll add a private lock object. The closing side sets the flag under that lock before calling Close(). The callback does its check and BeginInvoke inside the same lock. Only setting the flag sits inside the lock, and Close() runs outside it, probably so that handlers running during close don't run while the lock is held. I'm choosing the lock over marking the field volatile because volatile would order the write but would not close the gap between check and act. A test should race the two paths and confirm BeginInvoke is never called once the owner is marked disposed.